The help table and the customer search table are applied with two near-identical copies of the same per-row logic: pick the mode from the mode column, then delete, update or insert by the key column, treating a key of 1 or less specially. The copies have already started to drift. Their exception handling sits in different places, and the customer search error text names UpdateMoveInSetupContact() instead of the method that actually failed. I want one shared way of applying these setup tables so that help rows and customer search rows always get the same ADD/UPDATE/DELETE/NONE rules, and future fixes only need to be made once.

Today MoveInCustSearch.ManageMoveInCustSearch and MoveInHelp.ManageMoveInHelp each follow the same steps. First they call MoveInSetupRows.ReadModes, which turns every row's mode column into a MoveInSetupMode. It skips rows whose RowState is Deleted, trims the mode text, and returns a Result error and no modes at all if a name is unknown. Then each loops over the modes and calls its own private ApplyRow. That method does one of four things. DELETE with a key above 1 calls Delete. UPDATE with a key above 1 calls LoadByKey, then Fill, then Update. Every other mode falls through to Fill and Add, but the NONE rows never reach it. The only real differences between the two are the record type, the key setter, the Fill method, and where the try/catch sits.

I'm replacing ReadModes with a generic MoveInSetupRows.ApplyRows<T>. T must satisfy IComponent and new(), and I'm relying on IComponent for Delete, LoadByKey, Update and Add; that interface needs a check to confirm it exposes those members. Each caller passes its mode column, its key column, a lambda that sets the key and a lambda that calls its private Fill. Lambdas keep Fill private and avoid adding an interface just to set keys. ApplyRows stops at the first failing Result. Since it no longer needs a source object for Result, the p_source parameter goes away, and the caller that passes this to ManageMoveInCustSearch has to change to match.

The merged loop doesn't behave exactly like the old one, so a few edge cases need a look. NONE now does nothing through an explicit ADD/UPDATE test instead of a skipped index. Rows are written as soon as their mode is parsed, so the help doc comment promising that modes are read before any write has to go. The trim, the Deleted-row skip and the catch for unknown names are all gone. An unknown or all-whitespace mode now surfaces as an exception from Enum.Parse after earlier rows have already been written. The ApplyRow try/catch is also gone, so exceptions from Fill or the data layer propagate. Reading a column of a Deleted row probably throws too. I need to check whether callers ever hand over such rows or rely on the old error Results.

Tests should pin down each mode: ADD inserts, UPDATE with a key above 1 loads and updates, UPDATE with a key of 1 or less inserts, DELETE with a key of 1 or less does nothing, and an empty mode does nothing. A failing Result should stop later rows, and both help and customer search tables should behave identically.